The Player ships as the demo, yet it will start any level it is asked for: later adventure levels, the campaign's end movie, VR missions. It should refuse these with a clear message and load nothing, while demo levels still start.

Today Start turns the scene name or index into a level index and calls Engine.Start on it without asking whether the demo has that level. Nothing in the edition limits what the command line can open. I check the requested index before loading. An adventure level is refused when Demo has no demo id for it. The end movie and any VR mission are refused outright. For these I print "The level X is not in the demo" and return false, so the entry point can exit with 2 instead of running input against nothing. An unknown name still throws as before.

The campaign tests that reach Level14 or play on past Level3 now need the full edition. That setup moves into one shared GameRun helper. The new test pins down the exact message for Level10, LevelEndMovie and VRTestFlight, with nothing else printed, and checks that Level3 still loads as level 4.